The inverting-input threshold combo does not react when the inverting-input parameter's value or its enable state changes. It keeps stale visibility and enable state. It should show only when the option is 1 and follow the parameter's enable state, the same way the related selection handler already does.

Today the handler updates `PCF_PRO_InvInput_CompInvTh_ComboBox` only when `what` carries `LayoutNum` or `ValueIndex`. The notifications that arrive when `PCF_PRO_InvInput` is edited or re-enabled are probably `DataValue` and `LaytEnable`, so the block is skipped and the combo goes stale. The sibling handler for this threshold combo is moving from `DataOptions | LaytEnable` to `DataValue | LaytEnable`. Across the engine, the `Remap`/DIO checks are moving from `MCUDef` to `LaytEnable` alongside `DataValue`. So I'm aligning this mask with those rather than adding more flags to the old pair.

The project now also has a combined `DataValue_DataLayt` value. I'll keep the two flags spelled out so the mask reads like the neighbouring handler. The null check on `PCF_PRO_InvInput` stays. The comment above the check still mentions layout-number and value-index changes, so it needs a look and a rewrite. A test should pin three things: setting the option to 1 shows the combo and any other value hides it; toggling the parameter's enable state updates the combo's enable state; and unrelated change kinds leave the combo untouched.